Tiles on the host build have nothing physical about them. When a tile drops off the board it does not fall, and nothing at the bottom of a stage catches it. That means the tile collector a level's recipe asks for can never score or destroy anything. Stage prefabs also have no view script, so a stage entity has nothing to drive its view. I want tile prefabs to be able to drop and be caught, and each stage's tile collector zone to catch tiles at the stage's foot below the shooter. Stages should get a view controller the same way characters and effects already do.

Today TilePrefabs walks the game DB's tile rows and loads each prefab. It skips any prefab without a GameTile, turns on the switch effect, and adds the view script for the tile's kind. A tile gets no body, no collider, no contact detection and no physicsController. The view-script map names Cells, Tiles, Layers, Shooters, PowerUps, Characters and Effects, but not Stages. The stage manager is now going to create a tile collector entity with the zone's resourcePath as its asset. That entity only does anything if tiles can physically enter the zone. So the missing physics on the prefabs is the root of the problem.

I am giving each tile prefab a Rigidbody with gravity off, so it sits still while it is on the board. The game probably switches gravity on when a tile falls, and that still needs a look. Each tile also gets a SphereCollider of radius 0.45, a CollisionDetector, and a UnityPhysicsController wired into the tile's physicsController field. I add these at the prefab level, beside the existing wiring, rather than in game code, because this host already sets up prefabs this way. Then I walk the StageTileCollectorZone table and give each zone prefab a trigger BoxCollider. It is centred at y −8 and sized 12×1×2, so it is a strip across the stage's foot. A missing table is treated as empty, and a zone whose prefab does not load is skipped. Adding Stages to the view-script map with UnityViewController lets the stage and zone prefabs carry a view like Characters and Effects.

A test should check several things. A loaded tile prefab has a non-gravity Rigidbody and a collider, and its physicsController is set. A zone prefab has a trigger box at that offset. A tile that is allowed to fall reaches the trigger. The zone numbers are guesses at where the stage foot lies, so they may need tuning per stage. The stage manager only makes a collector when none exists yet, so restarting a level should still leave exactly one collector.